The Miner Hell gate has no end-to-end coverage, and it breaks once every monster has been captured. When the saved MinerHellStage reaches the number of sorted monsters, opening the summon panel indexes past the end of the monster list and throws, so the gate can no longer be opened. We want a scenario that walks the whole flow: the challenge gear is swapped in, dying resets the stage and restores HP, each cleared stage pays out, and closing the gate hands the player's own gear back. A fully completed hell should show zero monsters remaining without errors.

Right now the summon-panel setup in HellGenerator reads the stage from PlayerPrefs("MinerHellStage", default 0) and uses it directly as an index into sortingMonsters to fill enemyImage and enemyNameText. It then sets rewardText from GetRewardInform(stage), capturedText to the stage number, and remainText to sortingMonsters.Count minus the stage. If the stored stage equals the list count, the indexing fails. That is the normal state after the last capture, so a player who clears everything hits an exception the next time they open the gate.

The smallest fix is to wrap only the two sortingMonsters lookups in a check that the stage is below sortingMonsters.Count. The counters still get written, so remainText shows 0, which is the signal the player needs. I considered clamping the stage to the last monster, but that would show a monster that has already been beaten and would skew capturedText. I also leave GetRewardInform as it is. I'm assuming it copes with an out-of-range stage, and the test's "no exception" check will tell me if it doesn't. The completedImage is hidden at the start of this method. Whether it should appear when everything is done is a separate question that I won't answer here.

For the test I need the enemy close enough to be hit and to react within the scripted waits. In the test host scene I move the spawn point from z 10 to z 6.

The test sets level 5 and equips IronSword and LeatherArmor. It enters through the welcome panel and checks that the summon panel reads "Lv.1 Bat", 0 captured, 16 remaining. After summoning, the player should be in challenge mode wearing WoodStick with no armor.

Next, the player is killed. After that, the enemy holder should be empty, HP back at tMaxHp, and the stage still at 0. Then two stages are cleared by tapping Enemy.TakeDamage, and after each one the reward panel should be active. That should leave the stage at 2 and coin at 200000.

Closing the gate should restore IronSword and LeatherArmor and leave challenge mode. Finally, setting the stage to 16 and reopening the gate must show "0" remaining. Throughout, the log must contain no "[exception]" and no "error:".